Two of the material-list query methods end by storing the result of sqlFirebirdDb.TabloCek in a local DataTable named dt and then returning that variable on the next line. The local serves no purpose, since the comment already says the table is returned exactly as the database produced it. It adds noise and a second dt name in a file that already uses dt elsewhere. I'd like these methods to hand back the query result directly, with no change to what callers receive.

Today both methods build a SQL string in sorgu. One is the method whose comment says the result table is returned as the database produced it. The other is the one that builds the material list for a single cutting series. Each then calls sqlFirebirdDb.TabloCek(sorgu, Provider), assigns the result to a local DataTable dt and immediately returns dt. Nothing happens between the assignment and the return, so the variable only adds a line and a name. The name also collides visually with the dt used in the LINQ code earlier in the file, which makes the code harder to read.

I'll return the TabloCek call directly in both places. I could keep the local for debugging convenience, but a breakpoint on the return line works just as well. I'm leaving the query text, the group-by columns and the Provider argument alone because this is purely a cleanup. The return type and the object returned stay the same, so callers see the same DataTable reference and exceptions surface the same way. I don't expect anything else in the file to need updating, since the local was scoped to each method.

A test only needs to confirm that each method still returns the table that TabloCek produces for the built query, with the same columns and rows as before. It should cover both the branch that builds sorgu conditionally and the cutting-series method. Existing tests of these methods, if any, should pass unchanged.